The event loader in MenuManager checks the server's "codigoRespuesta" against a bare 0, as do other web-service handlers, which also compare against 3–6. These magic numbers hide what each response means. I want the success check to read by name, consistently across the code.

When the game is online, MenuManager parses the JSON from WebServiceManager().getEvents(). It fills GameManager.EventsMultiplayers from "listaEventos" only when int.Parse of "codigoRespuesta" equals 0. The same literal 0 stands for "server OK" in LoadingManager.ConexionVerificada and ShopManager.ProcesarCodigoResponse, and ShopManager also branches on 3 through 6 for coupon states. Nothing ties those numbers to a meaning, so a reader has to guess.

I'll cast the parsed int to a ServerResponseCode enum and compare against ServerResponseCode.OK at each site. OK has to keep the value 0 so behaviour stays identical. I prefer a cast plus a comparison over a named int constant because ShopManager needs several distinct codes, and one enum covers them all. A code with no named member still casts fine and simply isn't OK. In the same spirit, GameSetup's sleepTimeout of -1 becomes SleepTimeout.NeverSleep. A test should confirm that code 0 still loads events and that a nonzero code loads none.